Putting creamer or a lid on a coffee cup can throw a NullReferenceException when nothing is listening for the cup's removed-from-hand event. The exception interrupts the interaction partway through. Applying creamer or a lid should work whether or not anything has subscribed to that event.

In CoffeeCup's interaction handling, the creamer branch calls SetForUse on the held Creamer and then calls removedFromHand.Invoke() before setting coffeeItem to AddedCreamer. The lid branch plays lidClose, calls SetForUse on the Lid, then invokes removedFromHand before setting HasLid and activating the lid object. An event or delegate with no subscribers is null, so Invoke throws. The state updates that come after it never run, and the cup is left with the item consumed but not recorded.

The fix is to use removedFromHand?.Invoke() in both places. It is a small change, and it keeps notification for any subscribers. A guard with an early return would instead skip the cup's own state changes. CoffeeMachineManager passes a lambda that invokes removedFromHand, so it should get the same null-conditional call. A test should trigger the creamer and lid interactions with no subscribers, check that coffeeItem becomes AddedCreamer and HasLid and that the lid is active, and also confirm a subscriber still fires once.